When the placeholder visible-light data file is not beside the program, recording from the live stream still tries to write visible-light frames using data that was never loaded. Recording should then go ahead with only the IR data and no placeholder visible entries. This lets IR recording work, including in test runs, without that file being present.

Right now, when an IR frame arrives with no accompanying visible frame, the recording path always passes _temporaryVLData to _videoRecorder.WriteVLFrameOfData. The other path, which writes the IRB header and pixel data, does the same unconditionally before it builds the header bytes. The placeholder is probably read from TemporaryVisualLightData.BIN, so when that file is missing the field stays null. The recorder then receives a null buffer, which probably fails or writes junk. Adding the file to every install or test setup would hide the problem rather than fix it.

My plan is to check for null at both call sites. The else branch becomes an else-if on _temporaryVLData, and the second write sits behind the same check. Real visible frames still get written as before. I also want the comment to say the placeholder is used only when that file is found. I should still look at how the recorder treats a track that has fewer visible entries than IR frames. A test should record without the file and confirm that the IR frames are written and nothing throws.